The last frame member in the model is left out of two frame passes: the one that finds the model's extent and the one that matches frames against positions. A model whose outermost frame was entered last gets a wrong extent. A one-frame model gets no extent at all. Every frame should count.

Frame data is stored 1-based, with f_Inc as the count. The rest of the model code walks frames from 1 up to and including f_Inc. This file's two loops stop at a < f_Inc and f < mw.f_Inc, so they never touch the final entry. The min/max pass therefore sets min_x, max_x and the other bounds from every frame but the last. The later pass, which runs from min_xl to max_xl and checks each frame's ends against a squared-distance threshold of 0.0001, also never matches that last frame. This is an off-by-one, not a deliberate exclusion. I could rewrite the loops to be 0-based, but that would clash with how the arrays are filled everywhere else. The fix is just to make both bounds inclusive.

With f_Inc at 0 both loops still run zero times, as before, so the starting sentinels stay as they are. With f_Inc at 1 the single frame is finally seen. Other frame loops in this file probably need a look for the same pattern. A test should use a model whose extreme coordinate belongs only to the last frame and check the computed bounds. It should also confirm that a one-frame model gets real bounds and that its frame is matched.